The loop over an interface's unicast addresses uses a misspelled variable name, `unicastet`. It reads like a typo and makes the code harder to scan and search. It should get a clear, correctly spelled name, and the way IPv4 addresses and netmasks are collected must stay exactly the same.

Inside the block that fills `networkInfo`, a foreach walks `ips.UnicastAddresses` with the loop variable `unicastet`. For each entry whose `Address.AddressFamily` is `InterNetwork`, it adds the address string to `IPAddresses` and the `IPv4Mask` string to `NetmaskAddresses`. The name is unclear and looks like a typo. Nothing about the logic is wrong.

I'll rename it to `unicast`, matching the `UnicastIPAddressInformation` type and the `UnicastAddresses` collection. I considered something longer like `unicastAddress`, but the loop body is short and `unicast` reads cleanly. The variable is local to the foreach, so only its four uses inside the loop need updating and nothing outside it is affected. There's no behavioral change, so no new test is needed. Any existing test that checks the collected IPv4 addresses and netmasks should still pass, and a successful compile confirms every reference was caught.